Setting LastOnline, LogDataFirstEntry or LogDataLastEntry on a Machine to null throws an exception, so a machine with no dates cannot be built or sent over the wire and back. Null should be accepted and read back as DateTime.MinValue, as documented.

Each of the three nullable date properties on the client data class casts its incoming value straight to DateTime in the setter. A null value therefore throws an InvalidOperationException instead of being stored. The summary comment already promises that the getters never return null and that an unset date reads as DateTime.MinValue, so a null assignment should follow the same rule. This matters for serialization. The properties are marked DataMember, and a deserializer that sees a null date probably goes through these setters and would fail there.

The smallest fix is to coalesce null to DateTime.MinValue in each setter. I keep the properties typed DateTime? so the data contract and callers do not change. I also reword the comment to cover the "set to null" case. A test should round-trip a Machine with all three dates set to null through the wire helper and check that LastOnline comes back as DateTime.MinValue.